When the mulligan button's cooldown price is set to reduce over time, it does not reach about zero when the cooldown ends. The drain depends on the frame rate at the moment the value is captured. After a mulligan, the new price and drain are also based on the previous cooldown instead of the one just set. The price should drain evenly to about zero over the actual cooldown on every use.

When `ReduceCooldownPrice` is on, `m_DecrementalValue` is `(m_CurrentCooldownPrice / m_CurrentCooldown) * Time.deltaTime`, and this happens both at Start and again later. The comment describes fixed 0.02 s steps, so the decrement is probably applied once per physics step. `Time.deltaTime` is the render frame time at the moment of capture. It varies by machine and by frame, so the total drain over the cooldown comes out wrong. `Time.fixedDeltaTime` matches the step the comment describes, so I use it in both places.

The second problem is order. After `m_MulliganUsageCounter++`, the code calls `UpdateMulliganPrice()` before `UpdateCooldown()`. The decrement recomputation that divides by `m_CurrentCooldown` probably sits inside the price update, so it reads the stale cooldown. I move the price update after `UpdateCooldown()` and before `m_CooldownCounter` is set from it. I should still check whether the price calculation reads anything that `UpdateCooldown` changes in some other way.

One edge case is a zero cooldown. The division would give a non-finite value, but the comment says that case never enters cooldown, so the value is probably never used. I should confirm that. A test should check that the price reaches roughly zero when a cooldown ends, on the first use and after a cooldown increment, independent of frame rate.